When a library item is deleted, its search document is never removed from the Find index. The delete handler looks up the remembered items by the wrong identifier, so it matches nothing and the stale entries pile up. Deleting a library item should remove its indexed document.

In OnAfterDelete the strategy walks DeletedContents, the LibraryContentData entries that were probably captured before the delete. It compares each entry's Id with the long id the event passes in, and then prunes the list with RemoveAll on that same test. The id the event carries is the library item's id. The Id on LibraryContentData is probably the id of the indexed document, such as the content id, and is not the library id. So the match never hits, nothing is removed from the index, and the entries stay in DeletedContents for good.

The fix is to match on LibraryId. That field is a string, so I compare it with id.ToString() instead of changing the model's type. Both the loop and RemoveAll need the same test, or removed entries and leftover entries drift apart. A test should delete a library item whose ContentId differs from its Id and check that the document goes away.